In the QtPlayerIntegration path helpers, the getters for the install root and the data root both keep their result in a one-letter local `p`. That makes the code harder to read. The locals should say what they hold, with no change in behaviour, in line with the naming cleanup across the service.

Two property getters here resolve paths. The first reads GF_INSTALL_ROOT and, if it is null or whitespace, falls back to C:\GVClient on Windows or /opt/peltara elsewhere. The second reads GF_DATA_ROOT and, if that is empty, falls back to a "data" folder combined onto MainPath. Both keep the value in a local called `p`. A reader then has to work out which root `p` means in each getter, and two identical short names side by side add to the confusion. I'll rename the locals to `mainPath` and `dataPath` so each matches the property it feeds.

This is a naming-only pass, the same as the other renames in the codebase (`res` to `result`, `i` to `screenNr`, `pid` to `platform`). The environment variable names, the whitespace check, the fallback values and the Path.Combine call all stay as they are. The names are local to each getter, so nothing else needs to change. Existing tests of the environment-variable and fallback paths should still pass. They could pin down that GF_DATA_ROOT, when unset, ends up under MainPath's "data" folder.